When a pickup is collected, the score popup is made by writing the pickup's value into the shared score-drop prefab's text before copying it. Every collection overwrites the prefab asset itself, so its own text drifts to the last value used. The popup should show this pickup's value while the prefab keeps its original text.

In ItemCollect's trigger handler, when the Player touches the item, I fetch the TextMesh from myScoreDrop, set its text to myScore, and only then call Instantiate. The copy gets the right number, but the write lands on the prefab referenced by myScoreDrop. That reference is shared, so every pickup overwrites the prefab's own text. I could reset the text after spawning, but that still writes to the asset. The cleaner fix is to instantiate first, keep the returned GameObject, and set the text on that copy's TextMesh. The position, which is the item's position raised by 3 on y, and the score update stay as they are.

EnemyDeath has the same pattern with its score drop and needs the same change. The collect test should check two things: the popup at (0,3,0) shows "800", and the myScoreDrop prefab's TextMesh still reads "0".